When the panel refuses a command on the Eclipse arm/disarm keypad, for example because the user lacks the rights, the refusal message appears and then the whole keypad closes. Even for refusals the form survives, background polling stops for good, so the date, time and area states stop updating. After a refused command, the keypad should show the message, stay open and keep polling, so that it goes on reflecting the panel, including a clock change made on the panel afterwards.

In _HandleError, Armed and the other recoverable types show their message, turn tErrorCheck back on, clear error and return before Close. NoRights does the same first three steps but ends with break, so it falls through to Close and the keypad shuts. The refresh thread's loop runs while _RefreshThreadRunning && !error, so it exits as soon as any error is flagged. Clearing error later does not revive it, and probably nothing else restarts it. So even when the form stays up, it freezes.

I will make NoRights return like its siblings, and let the loop run until a close request alone. While an error is pending, a poll should send nothing until _HandleError either clears the flag or closes the form. I still need to check that _RefreshAll really honours error that way, otherwise polls would go out in the middle of error handling. I prefer this to restarting the thread after each error. One long-lived thread is simpler, and its existing try block already guarantees the flag reset on exit. I will update the doc comment on _HandleError and the loop comment to match.

With polling alive, SetClock can now run off the UI thread. It reads dtpDate and the two nudHour/nudMinutes controls directly, which is a cross-thread access. I will put those reads into an action and Invoke it when InvokeRequired. That does not deadlock, because _RunWaitOp keeps the UI thread pumping. BeginInvoke would not work, since the bytes must be filled before SendCommand. A test should refuse an arm command, close the message, and then assert that the form is still open and that a clock change on the panel shows up in dtpDate.